The main window has a set of robustness bugs. Input that arrives over the local TCP listener is answered on a background thread, which is unsafe for WinForms, and the agent command worker also closes the form and reloads the agent from its own thread. A `<learn #file: ...>` or `#file:` argument containing directory parts writes outside the data folder. Commands broken by a newline but containing no space are not split. Failed `<run>` commands fail silently. History keeps one entry too many. The clipboard viewer chain is never restored when the window closes. All of these should behave correctly.

Today `listenThread` loops forever. It accepts a client, reads one line, then sets `WindowState` and calls `getReply` straight from the listener thread. Any exception is swallowed, so a client that fails partway is never closed. The answer therefore lands on a non-UI thread, which is exactly what the remote-input test should catch. I'll marshal the window restore and `getReply` onto the UI thread with `Invoke`. I'm choosing `Invoke` over `BeginInvoke` so the reply finishes before the client is closed. In the catch I'll close the client if one was accepted, and I'll loop on `listener != null` so the thread has a way out when the listener is dropped.

The agent command worker has the same class of problem. The queue is filled by `agentQueueCommand` and cleared by `agentStopAll` on the UI side, but it is read by the worker thread with an unguarded `Count` then `Dequeue`, so a clear between the two can throw. I'll lock `agentCommands` around enqueue, clear, and a combined check-and-dequeue, and do the actual command work outside the lock so playback never blocks the UI. Inside the worker, `agent.quit` calls `Close()` directly. I'll `BeginInvoke` it, because the worker must not wait on the form it is tearing down. The agent-change case calls `loadAgent()`, and that becomes an `Invoke`, since it builds UI state.

The command parsing in two places decides whether a carriage return ends the command word with `carraigeReturnPos < spacePos`. When there is no space at all, `spacePos` is -1, so the test is false and the command is never cut at the newline. I'll treat a missing space as "the carriage return wins".

For learned rules, `addToLearningKB` and the `#file:` argument handling take the file name verbatim. A value like `../Outside.vkb` therefore lands outside the data directory. I'll reduce it to `Path.GetFileName` after normalising backslashes to slashes, so Windows-style separators are stripped too. In `addToLearningKB` this happens before the empty check, so a bare directory still falls back to `learningKBName`. I'm keeping the file rather than rejecting the rule, because the author clearly wanted it stored.

There are smaller fixes. `convertRtfToText` creates a `RichTextBox` per call and never disposes it, so I'll wrap it in `using`. The run helper swallows every exception, so the user never learns a program failed to launch, and it will show a message box with the file name and error text. History trimming checks `history.Count > maxHistorySize`. That lets the list sit one above the limit before it trims, because the new entry is probably inserted right after the check, so it becomes `>=`. `MainForm_Closing` never calls `ChangeClipboardChain`, which leaves the window registered in the viewer chain after it is gone. I'll unhook it with `nextClipboardViewer` before saving vars. Other places that touch the UI from worker threads still need a look.

The tests should pin the two visible behaviours. The first is that the remote-input reply changes the output box on the test's own UI thread, which a `TextChanged` handler can record. The second is that a learn command with `#file: ../Outside.vkb` creates `Outside.vkb` inside the data path and nothing in the parent directory. The existing assertions on the named rule, skin loading, send and quit should keep passing unchanged.